Switching a form between metric and imperial units has to be done control by control, because there is no common way to reach every unit-converting control. The unit textbox should be switchable generically, alongside any other control that supports changing its display unit system.

TextboxDescValueUnitConverterLanguage already has a public SetDisplayUnitToChosenSystem that takes a target Einheitensystem. It looks up the equivalent unit via EinheitenSystem.getGleichwertigeEinheitImZielEinheitensystem, starting from getDisplayUnit(). That lookup can return Nothing when a unit has no counterpart in the target system. The method is only reachable through the concrete class, though. Code that walks a form's controls to switch units would need a type check for every control type. A shared IUnitConvertable interface with exactly this signature fixes that.

I'll declare the implementation on the existing method instead of adding a separate wrapper. The signature already matches, so existing callers keep working unchanged. The Nothing case stays whatever the method body does today, and I'm not touching it here. The interface references Galnelio.Typ.Einheitensystem, so the namespaces have to resolve. Other unit-aware controls probably deserve the same declaration and still need a look. A test should cast the textbox to IUnitConvertable, call it with IMPERIAL, and check that the display unit becomes the equivalent unit.